In the plug-in licence form, once a wrong activation number has been typed, the copy buttons next to the database SID and the plug-in name stop working. Validation of the number field keeps focus and swallows the click. Users need to copy these values for support even when the number is wrong, so both buttons should always work.

Right now, clicking btnCopy or btnCopyPlugInName moves focus away from tbActivationNumber. Both buttons still have CausesValidation at its default, so the number field's validation runs first. A bad number probably cancels it, focus stays put and the click never arrives. The existing test hides this. It builds the licence string by reading tbdbSID and tbPlugInName directly, so it never presses a button and never triggers the focus change. The simplest targeted fix is to set CausesValidation to false on just those two buttons in the designer. I don't want to weaken the validation on the number field, or change the form's validation mode, because saving with a wrong number must still be refused.

The test should reproduce a real mouse click rather than a plain Click() call. It will set the field's text to "0000-1111", give the field focus, and then use UI.MouseClick on each copy button. It then builds the licence string from the clipboard contents, probably SID then plug-in name, joined with "|". Finally it checks that "Zapisz" still leaves the form open.